The explore map's tests stop at entering the map, moving and dashing. Nothing yet checks what the player actually does out there.

Three things need coverage:
- Loot picked up into bubbles and score, and a speed power-up whose HUD timer runs down and ends.
- A raptor from the map's own spawner waking, chasing and biting the dinosaur, where a bite while the QTE is ready must start the QTE battle.
- Standing on a buried chest, which should dig it out over its dig time and throw its loot.

These are the core of exploring, and today a regression in any of them would go unnoticed.

The explore tests start the game, enter the map through the dock, steer the dinosaur with drags on the touch pad, and read its position through the current dinosaur object. The prefabs they load are placeholders. That works for walking around, but the spawnable prefabs carry no collider. Spawner.Update reads the collider to place what it spawns, and Collider is abstract, so no placeholder can supply one. The fighting models also lack the trigger children that combat runs through: a DamagingZone in front of the model and a hittable PhantomBody on the model's layer. Until the tests give the prefabs these, no pickup, chest or raptor can take part.

So before entering the map I fit out the prefabs in the shape the game expects:
- The bubble, coin, speed leaf, chest and stone each get a trigger sphere.
- The raptor gets a capsule, the "Animal" tag and the "Animal" layer.
- Both the player's avatar model and the raptor get the two trigger children. The zone is a trigger sphere pushed forward, and the body is tagged PhantomBody on the model's layer.

I add these on the loaded prefab rather than on spawned instances, so the spawners produce complete objects themselves.

To reach things I walk instead of teleporting, so the pickups fire through their real triggers. A drag on the pad turns by the camera's yaw. I therefore rotate the world direction to the target by the inverse of CameraYawByTrigger plus CameraFixedYaw, then drag a short step that way. I repeat until the target is gone or the steps run out, and the loop checks Unity's null so a destroyed pickup ends it cleanly.

For loot, I use GOISys.DynamicAddSpawner beside the dinosaur, the way a dug chest or broken crate throws it. Loot 901 should give two bubbles, so the bubble count, the HUD bubble text and the score should all read 2. Loot 905 is power-up 1, lasting 8 s. Thirty frames later its progress fill should have dropped by between 0.1 and 0.2, and after eight more seconds' worth of frames the power-up panel should be hidden.

The raptor is harder:
- Its AICommon is private to SpawnableAnimal, so I read m_ai by reflection only to observe the state.
- I wait for a raptor that has finished spawning and check it came from an AnimalSpawner with spawnable id 4.
- I keep stepping toward a point two units in front of it, so it sees the dinosaur. Within 0.7 of that point I just let frames pass, which avoids jittering in place. The chase is capped at 450 tries, and the failure message prints the positions.
- The repository has no animation clips, so the "attack" hit event never fires on its own. I deliver it to the model's AnimEvent through SendMessage("RaiseEvent"), as the clip would, and nothing more.
- With the QTE ready, the bite should freeze Time.timeScale at 0, and GetQteAnimalData should be the raptor's own config.

For the chest, I set the prefab's dig time to 1 and give it a ProjectorSpawner throwing loot 903. I then place one through loot 906, as the map's treasure spawner does, and walk onto it until within half a unit. The tests should pin down this sequence:
- The dig screen opens.
- Fifteen frames in, the chest's collider is still enabled.
- The collider then turns off and the dig screen closes.
- Either coins are counted or a thrown pickup appears.

The other test files are fitted out in the same way for their own screens.